Two methods in the post-approval data access class build their result list in a local variable called `Alteracaos`. That name is a malformed Portuguese plural and uses PascalCase, which the project reserves for types and members, not locals. Please rename it in both methods so the code reads correctly and follows the naming convention. Behaviour must stay exactly the same.

Both methods have the same shape. If `resultQuery` is non-null and empty, they return a new empty list. Otherwise they declare an `IList<AlteracaoModel>` local named `Alteracaos`, loop over the rows, add one `AlteracaoModel` per row by casting the columns by index, and return that local. The name is wrong twice over. The plural of "alteração" is "alterações", and a local variable should be camelCase. A reader could also mistake a capitalised name like this for a property or a type. I'm renaming it to `alteracoes`, without the cedilla and tilde, since identifiers elsewhere in the code appear to avoid accented characters.

The variable is local to each method, so nothing outside them can refer to it. The rename touches only the declaration, the `Add` call in the loop and the `return` in each of the two methods. I'm leaving the casts, the early return and the comment about null columns alone, because this is purely a naming fix. No new test is needed. The existing tests for these two methods, if there are any, should still pass unchanged, and a build is enough to confirm I didn't miss a reference.